The layout iterators' setup hook is named `Begin2`. That "2" suffix tells readers nothing and suggests that an older `Begin` exists somewhere. The hook should simply be called `Begin` in the base iterator and in every override and call site. Nothing about layout behaviour should change.

In the base iterator, `Begin2` is a protected virtual. It arranges offsets against an empty origin box so resolved lengths and spacing exist before any position is set. `Format` calls it right after setting `CanBreak` from `cursor.HasNext()`, and the comment there also names `Begin2`. Subclasses override it in several places: column layout, rule flow, index ranges and rotated containers. Some of them chain to `base.Begin2`. Others call it directly from `Format` or `Width`. The name is just unclear, so I'm renaming rather than adding a `Begin` wrapper that forwards to `Begin2`. A wrapper would leave two names for one hook and invite overrides of the wrong one.

Because the method is virtual, every override, every `base.` call and every direct call has to be renamed together. Otherwise the build would fail. Some overrides return `FormatResult` and take `FormatState`, and I keep those signatures exactly as they are. I also still need to check that no type already declares a member named `Begin` that would clash or change overload resolution. A test should confirm that the layout output is unchanged, especially for subclasses whose overrides return null or call the base first.